The ShadowLabel control has no drawing of its own, so it shows no text and no shadow. It should draw its text in ForeColor on BackColor, with a soft dark shadow offset by ShadowDepth. It must redraw when the text or depth changes, because the trackbar control uses it as its caption and that caption changes at runtime.

Right now ShadowLabel is a UserControl whose setters assign Text and call Invalidate, but nothing paints the string. The control also lacks the fields its other members probably expect, such as shadowDepth and the components container. I want an OnPaint override that renders the shadowed text into a cached bitmap the size of the control. It repaints only when the size changes or the cache has been cleared. Drawing nine low-alpha black copies in a 3×3 grid around the offset (shadowDepth + x, shadowDepth + y) gives a blurred edge without a real blur filter. The foreground text then goes on top at the origin, with antialiasing on.

The cache only works if the setters for the text and ShadowDepth clear textBmp before invalidating; otherwise the old image stays on screen. I also need to check whether Font, ForeColor and BackColor changes should clear it. A test should capture the control from the screen and check three things: dark ink appears, raising the depth from 6 to 12 moves the lowest inked row down by about that amount, and longer text adds ink. It should also check the trackbar's caption after its text changes.